Two problems. Starting the app a second time launches another full instance, because the single-instance check never takes effect. And when the watched file changes while another process still has it open, reading it throws and can bring the app down. The app should run once only and survive locked-file changes.

Near startup, `allowed` is hard-coded to true. Because the test is `!allowed && !mutex.WaitOne(10, false)`, the named mutex is never waited on, so every launch runs on as a separate instance. Setting `allowed` to false lets the mutex decide. I still need to check what the body of that branch does for the second process, probably exit or hand off to the first one.

In `OnChanged`, `File.ReadLines(e.FullPath)` is enumerated with no guard. A change event usually fires while the writer still holds the file, so opening or reading it can throw `IOException`. Unhandled, that probably kills the process. I'll wrap only the read loop, log the message through `MyDebug.myConsoleWrite`, and return. The throw can happen partway through enumeration, so returning stops `APP.isValid` from judging a partial `lastLine`. I'm not adding a retry loop, because the writer finishing will likely raise another change event that reads the complete file. Only `IOException` is caught, so other failures still surface. A test should hold the file under an exclusive lock, fire the handler, and check that nothing crashes and `isValid` is never reached. Another test should start a second instance and confirm it does not keep running.